The new Skype for Business management code has to make several related database writes together, for example a phone group and its numbers, or a user and its policies. If one write fails partway through, the records already written stay behind and leave the database half-updated. Such a group of writes should succeed or fail as a whole.

Each DBCore helper today takes its own connection, so nothing ties two statements together. The new PhoneGroup and LyncManagement code passes Nothing as the first argument to DBCore.OCS calls such as InsertPhoneGroup and GetPhoneGroup. That first parameter is probably an optional command. I want a small shared helper next to GetConnection. It opens one connection, begins a transaction and hands the caller a single SqlCommand bound to that transaction. If Work returns normally, the helper commits.

I won't add an explicit rollback. If Work throws, Commit is never reached, and disposing the SqlTransaction in the Using block rolls it back. I'm giving the caller one command rather than the connection and transaction so that every statement has to go through it and none can run outside the transaction by accident. Callers must reset the command's text and parameters between statements. I'm keeping it Friend Shared so that only code inside this assembly uses it.

A test should check two things. When Work throws after one insert, nothing is written. When Work returns, everything is written.